Nothing checks the PDF report written at the end of a dialogue exercise. That report lists each sentence with its scores, and it could break without anyone noticing. I want coverage showing that a finished dialogue writes a PDF to the desktop. The PDF should carry the unit title, the numbered sentences, the average overall score and the averaged accuracy, completeness and fluency.

The existing tests already open units, step the frame loop, and copy the PDF fonts and images with `CopyPdfAssets`. There is also a `PdfText` helper that reads a written PDF back. The dialogue report path through `DialogueScoreControl.CreatPdf` has no test, though. I want one that drives it the way the end of a dialogue would. I open TKA11 and click `CoreEngine/BeginGameBtn` so a student session exists, since the file is probably named after the student, which gives the `Tom_*.pdf` pattern. Then I copy the PDF assets. Rather than playing a whole dialogue, I build the component directly on a GameObject that I deactivate first. That way its Awake or Start probably do not run and overwrite the hand-filled lists. I give it two lines with known word grades, accuracy, integrity and fluency values.

After calling `CreatPdf` I step two frames, because the writing probably finishes over more than one frame. I expect exactly one matching file under `Root/Desktop`. The assertions pin down the title "TKA B1 U1" and the numbered sentences. They also pin down the averages. For the overall score, 88 and 64 average to 76. Accuracy labelled "Accuracy" averages 90 and 70 to 80. Integrity is labelled "Complete" and averages 100 and 80 to 90. Fluency averages 80 and 60 to 70. Distinct averages keep the labels from being confused with one another.